A delete through the file-operation control fails when no destination is set, yet a delete has nothing to copy or move to. Callers should be able to leave the destination null and still have a delete carry out and remove the source files.

To build the shell structure, the code joins Source and Destination with null characters and ends each with two nulls, then cuts the Flags to 16 bits for fFlags. Joining a null Destination is probably what breaks a delete: String.Join with a null value array throws, so Execute fails before the shell is even called. Callers doing a delete have no sensible destination to give, and being made to invent an empty array just to get past this is awkward.

The simplest fix is to treat a missing destination as an empty list when forming pTo. That gives just the two terminating nulls, which the shell should accept as "no destination". I prefer doing it at the join over refusing a null Destination in its setter, because a null value is a natural way to say "none". Source stays as it is, since every operation needs one. A test should set Operation to Delete, give a real source file, set Destination to null, and check that Execute returns true and the file is gone.